On a dedicated server, the lobby test covers only a single remote player joining slot 1. Two remote players should be able to join and take slots 1 and 2, then both mark themselves ready, without any error being logged. This keeps the server lobby path covered beyond the first join.

Today the dedicated-server lobby test joins one client, waits 0.2, and checks that Player(1) is not local and that Slot1/Name reads "Player  1". It never covers a second connection or ready-up on the server, and that is where I expect trouble. The driver's "join" command calls NetworkServer.ConnectClient and immediately prints the connection count without stepping the engine. That probably means the joined player object isn't spawned or registered before the next scripted command runs, so a following join or remote Cmd could hit a missing player. The fix is to run one EngineLoop.Step inside "join" rather than adding waits to every script. That keeps existing scripts working and makes each join settle before the next command.

The test should then join twice. Players 1 and 2 each send their own ready command, CmdChangeBool_ONE and CmdChangeBool_TWO, and the test waits 1.5. It should assert that Slot2/Name shows "Player  2", that NetManager's One_PlayerReady and Two_PlayerReady are both true, and that the output contains no "error". Other code may need adjusting too, for example to handle commands from non-local players on the server, and that still needs a look.